Some view code still carries casts that do nothing. Tag assignments cast a wrapper that is already a Java.Lang.Object, and a FindViewById<TextView> result is cast again to TextView. This noise hides intent and draws compiler and analyzer warnings. The code should read cleanly, with no change in behaviour.

Two places in this file set fragmentView.Tag. One is where the view is first built, and the other is the refresh that runs on the timer thread before RunOnUiThread. Both cast a new Utilities.JavaLangObjectWrapper<FragmentViewTag> to Java.Lang.Object. The Tag property takes a Java.Lang.Object, and the wrapper's name says it wraps a value in one. So the wrapper probably derives from Java.Lang.Object, and the cast is an upcast that the compiler does implicitly. I am dropping it and keeping the same wrapper type, instead of adding a helper or changing how the tag is built, so the stored object stays identical. Code that reads the tag back and casts it to the wrapper still works.

I still need to confirm the wrapper's base type. If it is not a Java.Lang.Object, removing the cast would stop the build rather than change runtime behaviour. The TextView cast after the generic FindViewById elsewhere is redundant in the same way. No test should need to change. A build with no new warnings, and a tag round-trip still yielding the same node and tagName, covers it.